When the world map opens with a campaign named in its parameters, the code asks the campaigns controller to look up that campaign by prefab name twice. It should do the lookup once and reuse the result. Behaviour must not change: a campaign name that matches still overrides the saved campaign for this visit without being saved, and one that doesn't match is ignored.

Right now UIWorldMap checks whether array has more than one element. If it does, it calls CampaignsController.Instance.GetCampaignIndexByPrefabName(array[1]) in the condition to test for an index of zero or more. It then calls the same method again to assign campaignIndexByPrefabName. The lookup by prefab name probably searches the campaign list, so doing it twice is wasted work. It also reads as if the two calls could return different things.

I'll keep the length check as the outer condition and store the lookup in a local, parameterIndex. Only when that value is zero or more does it replace campaignIndexByPrefabName. When the value is negative, the saved index stays in place, exactly as before. setActiveCampaign is still called either way. I'm making a similar cleanup elsewhere, caching LocalizationManager.Instance before its repeated calls. A test should cover three cases: a valid name overrides the index, an unknown name leaves the saved index, and a missing parameter leaves it unchanged.